Candle pattern settings that a user saved in an earlier session are not in force when the main window opens, so patterns are measured with the defaults until the candle options are touched again. Likewise, the Entries and Exits page's global price and volume filters do not come back as the user left them. Saved choices should apply at startup.

As the main form builds itself now, it registers dialog and menu commands and creates the Excel templates, reports viewer and Entries and Exits pages. Nothing reloads the candle settings file at that point, so CandleSettings keeps its defaults until the options control is probably opened and loads them itself. My plan is to have the form call a load of the saved candle settings from CandleOptionsControl right after the command registration and before any page is created, so the patterns see the user's values from the start. Doing it once in the form, and not lazily in the control, means it no longer depends on the user visiting the options. I also want the Entries and Exits page to restore its filters once it has been added.

For the test, the existing end-to-end form test needs a few additions. Before the form is constructed, it sets BodyLong.Period to 7, saves to the control's SettingsFilename, and resets to defaults. Once form.Show() has run, it asserts that the period is 7. The finally block must also reset CandleSettings so the static state does not leak into other tests.